Status changes and deletes of admin users fail to save when a stored user row would not pass EF's entity validation. The same happens with login and logout bookkeeping. These small updates touch only a few columns, so they should save whatever the other fields of the row hold.

Right now the status update loads the user with db.GF_AdminUsers.Find, sets Status and calls SaveChanges. The bulk delete marks each non-super-admin user with StatusType.Delete and then saves. The login and logout paths elsewhere work the same way, setting IsOnline, LoginAttempt, LastLoginAttempt or LastActivity. SaveChanges validates every modified entity in full, not only the changed columns. So a row inserted with some fields left empty, such as one with no FirstName or Email, probably trips the model's annotations, and the whole save throws. Relaxing the annotations would weaken the add/edit forms. Filling every row is not something these methods can control.

So I turn off ValidateOnSaveEnabled on the context just before each of these narrow saves. The context is created per using block, so the setting does not reach other saves. Tests should seed users without those optional fields and check that status, delete and login counters still persist.